The plugin-code dialog test has its own private helpers: one opens a form modally on a background STA thread and waits until it is visible, and one reads the form's private status label. A new feedback-dialog test in the dashboard tests needs exactly the same two operations. Copying them would leave two versions to keep in sync. The form-driving helpers should live in one shared place, so any dialog test can open a form and check its status line the same way.

Right now the plugin-code test class defines a private `Show(Form)`. It starts a background STA thread that calls `ShowDialog`, then waits through `Host.WaitFor` until the handle exists and the form is visible, and returns the thread so the test can `Join` it once login succeeds. It also has a private `Status(Form)`, which uses `Invoke` and reflection to read the `_statusLabel` field's text. The feedback dialog test in the dashboard tests needs to show `FeedbackForm` the same way and assert "Please enter some feedback". So these helpers are no longer specific to one test.

The shared `Service` test helper already holds static utilities such as `Answer`, which clicks a button in a titled dialog. So I'm moving both helpers there as public statics, `Service.ShowDialog` and `Service.StatusOf`, with the same bodies. A base test class would be the other option, but `Service` is already what every test class holds and calls statically, so this fits better. `Submit` stays local because it presses the "Login" button, which only this form has. The feedback test writes its own small `send` lambda for the "Send" button.

The behaviour must not change. The thread is still STA and still background. `StatusOf` still reads `_statusLabel` through reflection, so both forms must keep a private field by that name, and that is worth checking in `FeedbackForm`. The plugin-code test keeps its assertions unchanged: the placeholder text and the empty string both give "Please enter a plugin code", sixty-four zeros end in "Invalid or expired plugin code", and the real code closes the dialog within the join timeout.